When I click the advanced output button on a specific aux output's card, the advanced output editor opens (or comes to the front) but stays on whatever screen it was on. It should jump straight to that output's screen. Otherwise I have to find the output again by hand.

Right now OnAdvancedOutput does one of two things and then returns. If an AdvancedOutputWindow is already open in _advanced, it calls Activate. If not, it builds a new window, clears _advanced when the window closes, and shows it. In both paths it ignores where the click came from. The same handler probably serves both a general entry point and per-output card buttons. A card button's DataContext is the AuxOutputViewModel for that output, so the sender already tells me which output was meant.

I'm replacing the early return with an if/else so both paths reach a common tail. At that point _advanced is never null. There I cast sender to FrameworkElement and pattern-match its DataContext against AuxOutputViewModel. If it matches, I call _advanced.Select(OutputScreenId.Aux(aux.Id)). I still need to check that Select and OutputScreenId.Aux exist with those shapes. For other senders the match fails and the window keeps its current screen. That covers a non-FrameworkElement sender and any DataContext that isn't an aux output. A test should check a card click against both a fresh window and an already-open one.